The Word and Excel "Ver muestra" tests each copy the same long sequence of driving frmInicio: open Configuración, pick the file, press the selection link, choose a position, click the sample button, wait for the viewer timer, read back the PDF path, then cancel. They differ only in file type and position. I want that flow written once so both tests stay short and can't drift apart. Both tests should also check that "Visualizar como PDF" is on.

Today WordTests and ExcelTests each inline the whole Configuración sequence. They call Iniciar and Abrir_inicio, and inside Responder they cast to frmConfiguracion, call Elegir_archivo and Pulsar_enlace, then check one option. Word presses btnMuestra_word and Excel presses btnMuestra_excel. Both wait until Reloj_abrir_pdf is disabled, read the private Archivo_PDF_destino_validacion through Campo, and cancel. The Word copy has a comment about the next tick and the Excel copy doesn't, which is the kind of drift I want to end. I'll move this into the shared Ayudante module as one function that takes the file path and returns the PDF path.

The two callers differ in which radio button to set, so I'll pass it as a Func that picks it from the form. A fixed parameter list or an enum would need updating whenever a test wants another position. Which button to press I'll take from the extension, ".docx" for Word and otherwise Excel. That is fine for these fixtures but would misroute any other Word extension. The helper also asserts chkVisualizar_como_PDF is checked, because the PDF path read afterwards means nothing without it. Each test keeps only the PDF check and its own checks on the processed .docx or .xlsx.